Validating an API key should never change the stored account settings. Today, a failed validation, such as a rejected key or a cancellation, leaves the candidate key saved in the account settings. Even a successful validation may not restore the previous values properly. The settings that existed before validation must always come back.

ValidateApiKey takes a snapshot with `_accountSettingsService.Load()`, writes the candidate key through `Update`, calls `GetChangesDigest`, and then saves the snapshot back. I see two problems. First, `Load` probably returns the same settings instance that `Update` mutates. If so, the "previous" snapshot already holds the new key, and saving it restores nothing. Second, the restore runs only when `GetChangesDigest` returns normally. An invalid key is exactly the case where I'd expect that call to throw, and a cancellation would throw too. Either way the candidate key stays in the settings.

My plan is to take the snapshot with `LoadAsClonedObject()` so it is a separate copy, and to move the `Save` into a finally block so it runs on every path. The exception still propagates to the caller, which is probably how callers detect an invalid key, so I'm not catching or swallowing it. I could instead save just the old `ApiKey` string. But restoring the whole cloned object also covers any other fields that `GetChangesDigest` might touch, though that still needs checking.

Tests should cover both paths. When `GetChangesDigest` throws, and also when it is cancelled, the saved settings should equal the originals. After a successful call, the original key should still be in place.